The menu icon upload page needs tightening. Today any file passes as long as the browser reports an image-like content type, whatever its name or extension. The uploaded name is also glued directly onto the icon folder path, so a name carrying directory parts can put the file somewhere other than the icon folder. Database connections used when loading and saving icons are not reliably closed, and under load this can exhaust the pool. Only ordinary image files should be accepted, they should always land in the icon folder, and connections should be released after each use.

The upload handler checks only that `FileUpload1.PostedFile.ContentType` contains "image" or "bmp", and that the size is at most 1024 * 10000. The content type comes from the client, so I also want to require that the extension of `FileUpload1.FileName` is one of a small set of image extensions, compared in lower case. That keeps the content-type check and adds a second condition that doesn't rely on the header alone. The save path is built as `url_path + menuID + FileUpload1.FileName`, and `menuID` comes straight from `Request["menuID"]`. If that string or the file name holds path separators, the result can point outside the menuIcon folder. Passing the combined name through `Path.GetFileName` before appending it to `url_path` strips any directory parts. Checking `menuID` on its own is not enough, because the file name can carry separators too.

On connections, the insert path creates a `SqlConnection`, opens it and never disposes it. Wrapping it in a `using` block closes it even if `ExecuteNonQuery` throws. In the load path, the reader is opened on `myCommand.Connection`. Passing `CommandBehavior.CloseConnection` closes the connection when `DataTable.Load` finishes with the reader, so I don't depend on whatever disposal the surrounding code may or may not do.

Some things stay as they are. The `@fileName` parameter and `Image1.ImageUrl` are still built from the raw `menuID + FileUpload1.FileName`, while `@filePath` gets the cleaned path. Whether those should line up probably needs a look. Tests should check several cases: a .png with an image content type is saved under the menuIcon folder; a file with an image content type but a non-image extension is rejected; an upper-case extension such as ".PNG" is accepted; a `menuID` containing directory parts still saves inside the folder; and connections are released after both the load and the insert.